The description panel in combat does nothing: initializing it and hiding it are empty, so nothing tells the player what they are pointing at. When the mouse is over a monster, the panel should show that monster's name and its current and maximum HP. When the mouse leaves, it should go blank.

At present DescriptionPanel only has an empty Initialize(Game) and an empty Hide(). It keeps no reference to the game and has nothing to display text on. I'll give it a public UILabel to be wired in the scene and store the Game passed to Initialize. Hide clears the label to an empty string. Initialize calls Hide, so the panel starts blank. I'm keeping both the Game parameter and the Hide method, because callers probably already use them.

The update will poll Game.mousedOverMonster every frame rather than have the game push hover events. The game already tracks that field, so polling needs no new hook. When the field is non-null, the label shows GetEncodedName(), then HP, a slash, and maxHP. This shows damage taken while the monster is still hovered. When the field is null, Hide runs. One edge case: Update reads _game without a null check, so Initialize must run before the first frame, and I need to confirm callers do that. A test should check the exact "name HP/maxHP HP" format, that the label clears after the hover ends, and that the label is blank right after Initialize.